Exceptions thrown by user OnStart and OnDone handlers should always be caught and reported through the library's exception-in-event notification. Today the bare name Exception in these catch clauses may bind to a project type rather than the general one, so some handler exceptions may escape.

Base_Raise_OnStart and Base_Raise_OnDone wrap the user handlers in try/catch and pass anything caught to SshNet.Raise_OnExceptionInEvent. The catch clauses name the type only as Exception, and the code sits inside namespace Zennonia.FlowSshNet. If that namespace, or something else in scope, has its own type called Exception, which I still need to confirm, then the bare name binds to that type. The catch would then handle only that narrower type, and an ordinary exception from a handler would propagate out of the raise helper. In OnDone, Done() runs before the handler, so waiters are still released, but the error would skip the reporting path.

Writing System.Exception removes the ambiguity in both places without touching the namespace or any using directives. I should also check the rest of the file for other bare Exception catches. A test should throw a plain InvalidOperationException from each handler and assert that OnExceptionInEvent fires and nothing escapes.